The portal tests only cover the mobile in-app purchase path for the Garden expansion. Several other portal flows have no coverage: the desktop purchase modal that sends the player to the web shop, restoring earlier store purchases, the greeting-card bonus check against the card service and its rate limit, and the sign-up prompt for anonymous handheld players along with the button that returns to the portal. The test scene also hardcodes the store product ID, so it can drift from what the game really asks for. I want these flows covered so regressions show up before players hit them.

Right now `PortalScene` builds an `IAPManager` holding a hardcoded Garden product string and initializes it straight away. It then makes the mobile purchase modal and a `BuyExpansionIAPButton` with a general ID and an extra "garden.eur" ID, and only after that creates `IAP` with just `mobileFlowParent` wired. Since the store is initialized before `IAP` exists, any store callback that goes through `IAP.Instance`, such as a restore result, probably has nowhere to land. There is also no restore modal in the scene, so the restore path can't be exercised.

I'll create `IAP` first, add an inactive `RestoreTransactionsModal`, wire both modal game objects onto `IAP`, and only then build and initialize `IAPManager`. Rather than keep a literal product string, I'll have the Garden product ID come from `IAP.Instance.GetExpansionItemId(Expansion.Garden)`. That way the store product, the button's `generalProductID` and the simulated purchases all use the ID the game itself resolves, and a rename can't silently break the test. I'll drop the EUR ID from the button because none of these tests use it. I should confirm that the button still behaves with that field left at its default.

Some tests need to change the portal's own fields before it starts, for example hiding the sign-up button so the test can see the portal turn it on. Adding yet another scene builder would duplicate the setup. I'll add an optional setup callback to `PortalScene` and call it inside the `Make<Portal>` initializer, after the portal's own references are set.

The desktop test should follow the whole modal flow. It opens in the purchase state, and the buy button opens a URL ending in "/summergarden". Checking the purchase with nothing in the inventory should reach the failed state, and retry should go back to the purchase state. Activation should land in the delayed state, customer service should open a URL ending in "/faq", and the Garden scene must never load. For restore, the main thing to pin is that restoring with nothing owned opens the restore modal but grants neither the key nor the purchased label. A simulated purchase with no restore afterwards should also grant nothing. After a restore that reports the product, both the key and the label should appear, and the modal's canvas group alpha should read 1. I'm using fixed frame counts there because the restore has no clear completion signal to wait on.

The greeting-card bonus needs real inputs: a user on the card service, an OAuth token obtained from its endpoint, the user's custom ID in prefs, and the stage title ID. After the portal starts, the check should record "JanusUserID" in the player's read-only data and in prefs, and write the throttle timestamp. Running the check again right away must write nothing. Once the timestamp is backdated by a minute, it should run again. That covers both sides of the throttle instead of just the happy path.

The last test covers an anonymous handheld player, one who signed in with a device ID. For that player the portal should show the sign-up button, and clicking it should open the panel. A button carrying `PortalButton` should load the Portal scene. Every test ends by asserting that no engine exceptions occurred, so that wiring mistakes fail the test rather than slipping by unnoticed.